Imported royalty statements currently produce sales with no data. Every row parses without error, but its dates, amounts, rates, flags, territory, currency and categories stay at their defaults. As a result, per-asset and per-term totals, linked assets and everything built on them show zeros or nothing.

Each row should take its values from the columns its header names. Columns the file lacks should stay empty. A cell that is not a valid number or date should make the file count as malformed. Unrecognised category, currency or other values should be reported instead of silently ignored.

Today the TSV_Sale constructor only splits the line on tabs into Fields. Every typed property (SalesDate, GrossRoyalty, Region, Currency, the US_, NonUS_ and Totals_ figures, and so on) is get-only and never assigned, so each keeps its default. ReportUnrecognizedField has an empty body. The header already builds FieldNames, which maps each lowercased column name with its quotes trimmed to a position. The class also carries a constant for every column name, so the information needed to read a row is there and just unused.

Fixing only this file would not be enough to make anything visible. The aggregation macro, term totals, Term.Downloads and Term.Royalty, and Sale.Asset all depend on sales carrying real values. I'll read the typed fields here and wire those consumers up alongside. Sale.Asset needs a lookup of the catalogue asset by AssetMasterID, and the header needs a case-insensitive index-of-name method that returns -1 when the name is missing. I'll also route ReportUnrecognizedField to Global.ReportError.

I'll look each column up by name through the header rather than by fixed position, because statements differ in which columns they include. A missing column, or a row shorter than the header, gives null from a small Text helper, and each kind of value then falls back to its default. On top of Text I'll add one reader per kind: Decimal, Date, Bool, Choice for enums, CurrencyOf and TerritoryOf.

Numbers and dates that do not parse throw FormatException with the field name and the cell text, so a broken file is rejected instead of importing zeros. Category and currency values are treated more leniently: an unknown value is reported and gets the default.

The edge cases for each reader are these:
- Text trims blanks, then quotes, then blanks again.
- Decimal treats an empty cell as 0, makes a value wrapped in parentheses negative, and strips "$", "," and "%". It parses with the invariant culture and allows exponents.
- Date first tries the invariant DateTime.TryParse. If that fails, it splits on space, dash, slash, dot and comma, and takes a month name from Months (I need to check that this table exists and which spellings it covers). It takes a four-digit part as the year and another integer as the day, with the day defaulting to 1. Any other part clears the month so the cell throws, and the day is checked against DaysInMonth.
- Bool normalises the cell to letters and digits. "Non-Exclusive" becomes "nonexclusive", so it does not start with "excl" and comes out false.
- Choice prefers an exact normalised enum name. Failing that, it takes the longest member name of at least three characters that the cell begins with, so "Getty Images" lands on Getty.
- CurrencyOf accepts a number, "USD" or an empty cell, and otherwise reports and returns USD.
- TerritoryOf splits on " - " into a country and a US state. It looks each up by name, ISO code or Getty code, and tolerates App.CUR or its refs being null.

Tests should pin down several cases. "(1,234.50)" reads as -1234.50, "$12" as 12, "15%" as 15, an empty cell as 0, and "abc" throws. "Jan 2020" reads as the first of January 2020, "15-January-2020" parses, and "31 Feb 2020" throws. "Exclusive", "Yes" and "1" read true, while "Non-Exclusive" reads false. "Non-US" resolves to NonUS and "Creative Still" to CreativeStill. An unknown enum value gives the first member and raises a report. A header missing a column leaves that property at its default, and a short row does not throw.